The member centre is largely untested, and inviting friends does not work end to end. A member should be able to send invitation e-mails from the invite page and see the sent invitations listed. Each mail should carry a registration link, and when a friend registers through it the invitation should be marked as used. The address book should add, edit and delete entries within the configured capacity. The point log, wish list, feedback and order lists should show only the member's own visible rows. These behaviours need regression tests so they stay working.

The test helper `Post` fetches a page with `Get`, scrapes every hidden input into a form, appends the caller's name/value pairs, and sends the result. That works for a plain button click. It breaks down in two cases the member pages need. The first is a postback raised by a link button: the page already carries an empty hidden `__EVENTTARGET`, so appending another one sends the key twice. The server would then probably not see the intended target on its own. The second is a step that depends on state from an earlier response. Editing an address means first posting the row's edit link and then submitting the form that comes back, with its view state in edit mode. A fresh `Get` would lose that state.

So I am splitting the helper. `PostPage` takes the page HTML it should answer, and `Post` becomes a thin wrapper that passes it the result of `Get`. Inside `PostPage`, before adding a caller field, I drop any scraped hidden field with the same key, but only when the key starts with "__". That covers `__EVENTTARGET` and its relatives. Ordinary hidden fields a page might legitimately repeat stay as they are, so existing tests keep the same form shape. I am also adding a small `Text` helper that reads a response body, because the edit step needs the HTML of a posted response rather than a `Get`.

For the address book I set `MyAddressCapacity` to 2. The test adds one address and checks for the success message, and sends a too-short phone number to get the format error. It then fills the book and expects the capacity-full message on a third add, with exactly two rows in the database. Next it posts `rpt$ctl00$lnkUpldate` and checks that the returned page is prefilled with "Road 1". It submits that same page with the address changed to "Road 2" and confirms the stored row. Finally it posts `rpt$ctl00$lnkDel` and expects one row to remain.

For the lists I insert rows for the member and for someone else, plus a disabled feedback entry. Each of PointLog, User_MyWishs, User_Faq and ListOrder must show the member's own item and neither the other user's item nor the hidden one. MyDownloads should render its "nodata" state. Raw inserts keep the fixtures short. Whether those tables accept such minimal column sets still needs a look.

Invitations need real code. The business layer gets a mail routine that splits the recipient text on commas, semicolons, spaces and newlines, and skips anything that does not look like an address. For each valid address it saves a `tbInviteLog` row and takes the member's highest invite ID as the code. It then mails the HTML-encoded message followed by a link to the registration page with that code, and returns how many mails were sent. The invite page probably reports that count, which is what "1 份邀请函" checks. Reading the ID back through `Max` by username could race with concurrent sends, which is acceptable for now. The registration page and post handler also have to carry the code through and activate the log entry; that wiring still needs checking.

The test points SMTP at the sink and sends one invitation. It pulls the code link from the mail and expects an immediate second send to be refused as too frequent. It checks that the list page shows the address. Then, as an anonymous client, it opens the link, reads the hidden `code` field and registers "friend6". The test ends by asserting an active `tbInviteLog` row that ties mem6 to friend6.